When I drag the top edge of an element downward to shrink it, the resize misbehaves: the top edge does not reliably follow the cursor, and the element can end up in the wrong place or with the wrong size. Shrinking from the top should move the top edge to the cursor and keep the bottom edge where it was.

The case is the branch where `tmpTop_Left.Y - selPoint.Y < 0` and `selPoint.Y < tmpTop_Left.Y + height`, meaning the cursor is inside the element below its top. The same branch appears twice in the scaling code. Right now it calls `setRelYOffset` with the cursor's Y relative to `mParent.mParent.getAbsYOffset(DEPTH_LEVEL.APA)` first, and only then reduces `height` by the difference. The new offset and the new height are each computed correctly. My guess is that `setRelYOffset` reads the current `height`, perhaps to clamp or check the element against its parent's bounds. If so, it sees the old, larger height together with the new, lower offset. The element then looks like it sticks out past the bottom, and the move gets refused or clamped. I still need to check `setRelYOffset` to confirm this.

The fix is to shrink `height` first and then set the offset, in both copies of the branch. Then any check in `setRelYOffset` sees a consistent top and height. I'd rather not touch `setRelYOffset` itself, because other callers probably rely on how it checks bounds. A test should shrink an element from the top while it sits near its parent's bottom. It should assert that the top follows the cursor and that the bottom edge stays fixed.